The point-stream encoder/decoder code uses opaque local names such as `e16`, `raw1` and `raw2` in the reflection encoding loop and in the lossy-section decoder. A reader has to trace each one through Snappy calls and buffer reads to learn which holds the compressed section bytes, which holds the decompressed payload, and what the 16-bit reflection value is. Please rename these locals so each name says what the variable holds. Behaviour, output bytes and the pooled-buffer handling must stay exactly the same. This is a readability cleanup only.

The reflection-writing loop takes each point's `Reflection`, runs it through `EncodeReflection` against the running value `r`, and writes the result with `ByteConverter.Write`. It then advances `r` via `DecodeReflection` so the encoder tracks what the decoder will reconstruct. The local holding the encoded value is called `e16`, which hints at a 16-bit size but not at its role. In the decoder, `raw1` is the section buffer taken from the single section of the scan line and handed to `Snappy.GetUncompressedLength` and `Snappy.Uncompress`. `raw2` is the rented `ArrayPool<byte>` buffer that receives the decompressed bytes and is then read for the distance, vertical angle, horizontal angle, reflection and filter tag.

The problem is purely naming. `raw1` and `raw2` both sound like "raw bytes", yet one is compressed input and the other is decompressed output. The difference matters a lot here, because the length check reads the compressed one while every `BitConverter` read goes against the decompressed one. I'll use `compressed` and `uncompressed` for these, which match the Snappy vocabulary already in the comments. For `e16` I'll use `encoded`. Its type already carries the width, and the name should pair with `DecodeReflection` on the next line.

I considered other options, such as naming by source (`sectionBuffer`) or by the pool (`rented`). They describe where the data comes from rather than what state it is in, and state is what the reader needs at each `BitConverter` call.

Care is needed with every use of `raw2`. That covers the rent, the `Uncompress` target, the five reads inside the loop, and especially the `ArrayPool<byte>.Shared.Return` in the `finally`. Missing the last one would not compile, but a rename that accidentally pointed `Return` at `compressed` would return a buffer the pool never handed out. The `try`/`finally` structure around the iterator stays as it is, so early disposal of the enumerator still returns the rented array. The `Single()` call on the sections and the 15-bytes-per-point length check are untouched. These are all locals inside method bodies, so nothing outside this file should need to change, though a quick search for the old names in comments elsewhere is cheap.

Tests should pin down that nothing changed. A round trip that encodes a set of points and decodes them back should give the same distances, angles, reflections and filter tags as before. Byte-for-byte comparison of the encoder output against a known sample would catch any accidental swap in the reflection loop.